The flare pulse animation in the menu state uses a pair of fields whose names are misspelled ("Alpah" instead of "Alpha"). The same kind of typo appears in several identifiers across the project, which makes the code harder to search and read. Correct the spelling so the names read properly, and keep the animation's behaviour exactly as it is.

The menu state pulses the flare by moving FlareColour.A by FlareAlphaAnimSpeed times the elapsed seconds each frame. When the new value goes past FlareAlpahAnimMax it clamps there and the speed is forced negative. When it drops below FlareAlpahAnimMin it clamps there and the speed is forced positive. The bounds are 200 and 255. The speed field is already spelled FlareAlphaAnimSpeed, so the misspelled Min/Max pair stands out next to it, and a search for "Alpha" misses them. I'm renaming the pair to FlareAlphaAnimMin and FlareAlphaAnimMax. I'm not restructuring the clamp logic: this is a pure rename, and the values and comparisons stay as they are.

Both fields are private readonly, so every use should be in this file. I'll update the declaration and the four references in the update method. Then I'll probably grep the project for "Alpah" to make sure nothing else refers to them. This belongs with the other spelling fixes, such as ScoreProcessed, ElapsedTime, drawRegion and the AvatarPercent settings. No test needs to change. A build that compiles and a flare that still pulses between 200 and 255 are enough to confirm it.